The fan rotation script stores its per-frame rotation in a private field named `anglee`. The stray trailing "e" reads like a typo and makes the script harder to follow. The field should have a plain, correctly spelled name, and how the fan spins should not change at all.

The script holds a private Vector3, `anglee`, that starts at zero. Each Update it sets one component to `speed`, based on whether `axis` is "x", "y" or "z". It then passes that vector to `transform.Rotate`. The only problem is the field's name. A doubled vowel like this reads as a slip and makes a reader wonder if it is meant to differ from some other `angle`. Similar oddly named locals and fields elsewhere (`campointt`, `goo`, `jointChild1`, `__archerylock`) are getting readable names in the same pass, so I'm renaming this one to `angle`.

Because the field is private, the rename stays inside this class. Scenes and prefabs only serialize the public `axis` and `speed`, so renaming the private field doesn't break any saved values in the Inspector. No `angle` identifier is already in the class, so there is no collision. I'll update the declaration, the three axis assignments and the `Rotate` call together. A check should confirm that a fan set to each axis still turns by `speed` per frame around that axis, exactly as before.